The nested skill-pause behaviour, which pauses every skill serving an entity except one and resumes them when the last pause is released, exists only on the boss and the boostable hero, as two copies of the same code. Other battle entities cannot use it, and the two copies can drift apart. It should live in one place that every battle entity can use.

Right now BossEntity and BoostablePlayerCharacter each carry their own protected skillPauses counter plus identical PauseSkills(except) and ResumeSkills methods. Both forward to CompanionAction.SetPausedFor with `this`. Nothing in those methods depends on being a boss or a hero, since SetPausedFor already takes the entity. The common ancestor that fits is BattleEntity, so I am moving the counter and both methods there and deleting the two copies. Adding a shared interface would still leave the counting logic duplicated, so I am not doing that.

I am making the counter private, because nothing should change it except these two methods. Any subclass that reads skillPauses directly needs a check. Nesting stays as it is: every PauseSkills increments the counter. ResumeSkills never lets it go below zero, and only when it reaches zero does it unpause everything, passing null as the exception. A test should pause twice, resume once and expect skills still paused, then resume again and expect them running. It should also check that an extra resume at zero does not underflow.